Study data sync is incomplete: dialogues attached to a study are never sent along, even when they are new to the locally known set. Separately, the book-name to asset-key mapping only recognizes the old "GALDARA …" titles, so the renamed "TK English", "TK English Advance", "TK Dictionary" and "TK Phonics" books resolve to an empty key.

When building the study payload, the code already checks `data.Study.Pdata` and collects words, but it never looks at `data.Study.Dialogues`. `dStr` is probably left empty, so dialogues are dropped. I plan to filter the dialogues to those whose `id` is not already a key in `_AllDiaData`. I will serialize them with `JsonMapper.ToJson` into `dStr` only when at least one remains. That mirrors the existing "only send what's new" pattern and avoids resending known dialogues. An empty list leaves `dStr` untouched. Whether `Dialogues` can be null still needs a look, because the LINQ call would throw on it.

The name mapping switches on `book.ToUpper()`, and its cases still spell out "GALDARA …". The books are now titled "TK …", so every lookup falls through and returns "". I'll rename the four cases and keep the key formats (`tk_`, `tka_book…_`, `dict_`, `tkp_book`) unchanged. Tests should cover all four TK titles in mixed case. They should also check that only unseen dialogues end up in `dStr`.